The Results Explorer dialog can be switched between a narrow view and a wide view that shows the Result, Style, Units, Scale, Max and Min columns at width 930. The existing tests only check toggling within one session of the dialog. Nothing checks what happens when a user switches to wide, closes the dialog and opens it again. Users expect the dialog to come back in the layout they left it in, so this case needs a regression test.

The test file already drives the dialog through an add-in manifest written by RunDialog. That manifest registers two commands. ColumnsCommand reports the visible columns, the toggle button's text and the width. NarrowCommand clicks btnNarrowMode. The existing test toggles the mode and checks the "columns … ; button …; width …" lines, but it never closes the dialog or reopens it. So nothing covers whether the wide state carries over between openings. That persistence is what users notice.

To close the dialog from the scripted host, I need another command that behaves like the others. It will find btnCancel and perform a click. Going through the cancel button is deliberate, because it follows the path a real user takes and runs whatever close handling the form has. I register this command in the same Form.addin string as "Close", next to Columns and Narrow. No production code changes here. If the test fails, that shows the persisting behaviour has to be fixed in the form itself, which would need a separate look.

The script runs Narrow, then Close, reopens Results Explorer and runs Columns, with an idle step after each action except the final Columns so UI events settle. Running Narrow from the starting state switches to wide, because the existing test shows the second Columns line after toggling is the wide one. The assertion pins the reopened dialog to the wide layout: all six columns, a "<" button and width 930. I use Contains on the whole output rather than a line index, since closing and reopening may produce extra output whose line count I don't want to depend on.